The Tools helper class exposes cryptic aliases (bia, bib, boc) that only forward to SaveTextFile, SaveBytesFile, SaveBinaryFile and OperatingSystemIdentify. Callers in the dialogs should use the descriptive names directly, and the meaningless duplicate entry points should go away so the code reads clearly.

In this dialog, the switch on sourceType saves plugin content through Tools.bia for a file path and for a Base64 file, and through Tools.bib for Base64 XML. These are thin wrappers: the string overload of bia calls SaveTextFile, the byte-array overload calls SaveBytesFile, and bib calls SaveBinaryFile, each passing the out path through. Because bia is overloaded, which save routine runs depends on the argument type. That is easy to misread, and it is the main reason to drop the alias. Calling the three named methods directly keeps behaviour identical and makes the dispatch explicit. Deleting the wrappers also means every caller has to move over, including the clipboard dialog's bia call and the two boc calls in the provider dialog, which become OperatingSystemIdentify. Other callers of these aliases may exist, so I still need to search the project for them.

Since nothing is meant to change in behaviour, a test should check that each PluginSource case still reaches the right save routine. It should also check that the flag and miOriginalText come out as before, especially for Base64File versus Base64XML, which both decode bytes but go through different savers.